The stage info window has to keep recognising hero rewards now that the login reward type for a character is called Hero. Both the special loot and the three clear loots should still show the character's portrait and details when the reward is a hero.

TGUIWndStageInfo checks stage_info.SpecialLoot.Type, and each of the three ClearLoots entries, against TGEnums.LoginRewardType.Character. When there is a match, it looks up the character through TGCharsTable.Instance.GetCharacter on the loot's Value. The reward type is being renamed to Hero, so probably the old member name no longer exists and this window would stop compiling. I do not want to keep an alias for Character, because two names for the same reward invite drift. Referring to Hero directly keeps this window in step with the enum.

Only the enum name in the comparison changes. The null check on char_info stays, as does the rule that a clear slot resolving to nothing is left untouched. Any other code that still uses LoginRewardType.Character needs a look, since the rename probably reaches further. A check should confirm that a stage whose special or clear loot is a hero still shows that character.